Several spots in the file parsing code still use bare numbers for offsets and indices. The GPS frame parser reads the payload length at a hard-coded offset and starts its checksum at a hard-coded offset. The header scan compares against a literal 4 for neural data. The metadata reader indexes the file-start event values with 3 and 2. Everywhere else the code uses named values for these, so these spots are hard to check against the formats and easy to break. They should use the same named values, and nothing about how files are parsed should change.

Right now the UBX frame parsing reads the payload length with BitConverter.ToUInt16 at startIdx + 4. The Fletcher checksum loop starts at j = 2, which the comment describes as the class byte after the sync bytes. The neural-bytes header scan compares (int)Math.Pow(2, segmentByteType) to a bare 4, and a comment admits the other methods use the DataTypes enum there. The sampling-rate and channel-count helper reads fileEventValues[3] as the period in microseconds and fileEventValues[2] as the channel count. None of this is wrong, but each literal repeats knowledge that already lives in named form elsewhere. A reader cannot check the literal without going back to the format.

I'll swap each literal for its named counterpart. I'll use gpsPayloadLengthIndexStart for the length offset and gpsMessageStartPostConstId for the checksum start, next to the existing gpsPrePayloadBytes. I'll compare against (int)DataTypes.Neural, and index with Event_File_Reader_9_0.FileStartParams.SamplingPeriod and NumberOfChannels. I'm reusing what the rest of the code already references rather than adding local constants in this file. A second copy would just be a new way to drift. Before relying on these I need to confirm the values: the two GPS names probably already hold 4 and 2, DataTypes.Neural should be 4, and SamplingPeriod and NumberOfChannels should be 3 and 2. If any of them differs, this becomes a behaviour change rather than a cleanup, so that check comes first. If the GPS names don't exist yet, they need adding with those values.

I'll remove the now-stale comment about the literal 4 and reword the sampling-period comment so it no longer says "field 3". The guard that returns 0 for a header cut short stays as it is, and so does the zero-period infinity case. Tests should pin down current behaviour. A valid UBX frame should still pass its checksum and a truncated one should still be rejected. The neural byte count should come from a header with type 2 as before. A file-start event with period 31.25 should still give 32000 Hz and the same channel count.